The monster fight report popup has several explicit casts in its display code that add nothing: the damage percentage, the health bar fill and the step that turns the mail data into JSON. They make short expressions harder to read. Please remove the redundant casts so the code is easier to follow, while the popup keeps showing exactly the same numbers, bar fill and report content.

Three spots have casts I want to drop. The damage percentage in the hurtinfo text divides `(float)hurt` by `(float)hp_max`. Once the numerator is a float, C# promotes `hp_max` to float on its own, so the second cast does nothing. The health bar sets `bloodbar.value` from `(float)hp_per / 10000f`. Dividing by the float literal already makes the expression float, and the nearby comment about hundredths of a percent still holds. In `OnShow`, `this.dtm.hashtable` is cast to `Hashtable` before going to `Utils.Object2Json`. I still need to check that the field's declared type, or the parameter type of `Object2Json`, makes that cast unneeded, because the call has to compile and pick the same overload. I am leaving the `(float)` on `hurt` in place: it is what keeps the percentage from becoming integer division.

Nothing else in the class needs to change, since the values and the JSON string stay the same. One edge case is an `hp_max` of zero, which gives infinity or NaN text; removing the cast does not change that. A test should check that a report with a known `hurt`, `hp_max` and `hp_per` shows the same percentage string, formatted with "F", and the same bar value as before. It should also check that the report still deserializes into `WarReport`.